The redirect overrides in the Draritix controller base classes pass the redirected action name to the logging call under the parameter name `addOnValue`. The logging API now names that parameter `value`, so these call sites need to follow it. That keeps the redirect traces compiling and attaching the action name as before.

Each `RedirectToAction` override in `DraritixController` first writes a debug trace with a message, an id such as "itgenice003" to "itgenice006", and `LoggingLevel.Debug`. It passes the action name as a named argument, `addOnValue: actionName`, and then defers to the base redirect. The logging method's parameter is probably renamed to `value` elsewhere in the change. Because these calls bind by name, they fail to resolve once the old name is gone. `DraritixControllerBase` has the same four overloads with ids "itgenice009", "itgenice010", "itgenice013" and "itgenice014", and it needs the identical fix.

I keep the named-argument style and only change the name. Switching to positional arguments would tie every call to parameter order, and that order may shift again. The message text, ids, levels and base calls stay exactly as they are. I still need to search the project for any other `addOnValue:` callers. A build is the main check. Beyond that, a test should confirm that a redirect still records the action name as the trace's value.